After logging out of the main window, the startup flow goes through the connection status page and then the login page. If the user then chooses to disconnect from the database on that login page, the connection form does not appear. The user cannot reach it to enter a different server. Disconnecting from the login page should always lead to the connection form, whether or not the user logged out earlier.

StartupViewModel.Start only looks at the saved connection info while isConnectedToDatabase is false. That flag is set once the status or login page closes with true. Nothing clears it afterwards. Receive(ConnectionInfoChangedMessage) simply calls Start again. So once a session has connected, the flag probably stays true through logout and reconnect. When the login page's DisconnectFromDatabaseCommand resets the connection, which probably ends in that message, Start skips the ConnectionInfo == null check that would show DbConnectionFormViewModel. I could clear the flag inside the disconnect command or in the logout path. But any change of connection info means the new connection has not been checked yet. Resetting isConnectedToDatabase to false in the message handler, just before calling Start, covers every sender at once. I also want the comment in Start updated so it says the flag is cleared as well as set.

The test should walk through the real sequence for each engine. It starts main and executes LogoutCommand. It then runs ConnectToServerCommand on the status page and expects LoginViewModel. Running DisconnectFromDatabaseCommand there should leave CurrentPage as DbConnectionFormViewModel. The test app needs a valid licence state on LicenceService so startup can reach the main window at all. At the end the test has to restore ConnectionInfo so disposal can still remove the test database.